The screen manager no longer builds. Two of its calls do not match the current signatures: the `CyclistData` constructor used when swapping in a bought SILVER cyclist, and `PlayliveManager.GetGameMaintenanceInfo` used during the maintenance check. Both call sites should compile again. Runtime behaviour should stay the same: the team replacement and the reload-needed popup should work as they do now.

When a player's team needs a replacement, the code looks up a cyclist in `CyclistsStaticDataList`. It must be one the player owns (its id is in `cyclistIds`) and have `LeagueLevel == LeagueCategory.SILVER`. The code wraps it in `new CyclistData(...)` with a single argument. If nothing matches, null goes into the constructor, and the `StaticData != null` guard leaves the team unchanged.

The maintenance check starts `GetPlayliveMaintenanceInfo` as a coroutine. It then calls `GetGameMaintenanceInfo(ShowReloadGameNeededPopup)` with only the callback. Both calls probably no longer match their targets, since the constructor and the method now seem to take an extra parameter. Other callers of `CyclistData` are being updated in the same way, with `null` as the second argument.

I could give the new parameters default values so these callers would not need to change. I'd rather match what the other call sites do and pass the values explicitly. For the cyclist I pass `null`, which probably means "no extra state" and should keep the old one-argument meaning. I still need to check the constructor, to confirm it handles both a null static entry and a null second argument. For the maintenance call I pass `false`. I need to look at what that flag controls, to be sure `false` keeps today's popup flow.

Testing should cover three things:
- The project compiles.
- Having no matching SILVER cyclist still leaves the team untouched.
- `ShowReloadGameNeededPopup` still receives its three flags.